When the PLC answers a T (or similar) query without a space after the last 8-bit group, for example " T:00000001 10000000", the reply is not taken in and the bit array keeps its old state. Replies in both forms, with or without that trailing space, should update the displayed bits correctly.

The parser walks through the groups of eight bits. After reading each group it drops 9 characters from the front of the remaining text, one group plus its separating space, and it does this even after the final group. With a trailing space there are 9 characters left at that point, so the cut works. Without it only 8 are left, so Substring(9) is out of range and the reply is probably lost. I could pad the incoming text with a space, but it is cleaner to skip the cut once the loop counter reaches the last group (j == 1), because nothing is read after that group.

The existing replies that end in a space must still parse as before. In the test I keep the old assertion on T_array, but move it to just after the first T reply, which has the trailing space. Then I send a second T reply with no trailing space and assert that T_array now has bits 0 and 15 set. That shows the second reply was actually parsed and replaced the earlier state. The X, Y, M and C assertions stay as they are.